The "Results" group box in the Stage Configuration Utility's thickness/index-offset results panel is too short. Its contents don't fully fit and get clipped at the bottom, so users can't see all the results. The box should be tall enough to show everything.

Right now groupBoxThiccIndexOffetResults sits at (330, 220) and is sized 420 by 230. The width is fine, but the height isn't enough for the controls inside it. The bottom rows of results are probably cut off, or lie right on the frame's edge. The simplest fix is to raise the height to 270 and leave the width, location, TabIndex and the "Results" text alone. Shifting or shrinking the child controls would be a larger edit and would cramp the layout.

The box now extends 40 pixels further down, so I still need to check that nothing sits directly below it, because the two would overlap. I also need to check that the parent form or panel is tall enough to show the new bottom edge without clipping it or forcing a scrollbar. I'll verify it visually in the designer and at runtime: every results control should show fully inside the frame, and nothing beneath it should be covered.